The employee and covered-individual grids misbehave around empty cells, deleted rows and errors. Sorting or copying a column with empty values crashes. Copying a column and Replace All both act on deleted employees. Replacing in empty cells, or with an empty find string, fails. Find Next starts over every time, even when the same column is still selected. Import failures vanish without any message. Pasting a copied covered-individual row onto a row with disabled fields puts values in the wrong columns. These tools should skip deleted rows, cope with blank cells, and report import failures to the user.

I am starting with null handling, because several of these grid helpers assume every cell holds a string. The column sort comparer calls propertyItemX.CompareTo(propertyItemY). Get<string> can probably return null for a blank cell, and that call then throws. string.Compare accepts nulls and orders them first, so it fixes the crash without changing the ascending/descending logic. The two column-copy handlers, one for employees and one for covered individuals, call Get(propertyPath).ToString(), which fails the same way. Convert.ToString returns an empty string for null, so a blank cell becomes an empty line in the clipboard and the rows stay lined up.

Deleted rows are the second issue. grid.Items and WindowVm.Employees appear to still hold employees whose AcdStatus is Deleted. The existing comment on Replace All even says it goes through deleted rows. Changing data the user has removed, or copying it out, is surprising, so both the employee column copy and Replace All should skip entities with AcdStatus.Deleted. I also update the comment so it says what the loop really does. I leave the covered-individual copy alone here, since it doesn't have the same deleted-row check today and I won't guess at that status for those rows.

Third, executeReplace and the contains check. Outside the match-entire-cell branch, value.Replace(findText, replaceText) throws on a null value, and string.Replace also rejects an empty oldValue. Because Replace All writes back a value even when nothing matched, a null or empty cell, or an empty find string, should return the value unchanged. That way a blank cell is written back as it was. The text-contains check gets the same kind of guard: a null value can't contain anything, so it returns false. I add both guards inside the else branch, leaving the match-entire-cell branches as they are.

Fourth, Find Next. findText clears m_lastFoundEntity whenever any column is selected, so repeated searches in the same column keep returning the first hit. Comparing SelectedColumns[0] with m_lastSearchColumn lets me reset only when the user switches columns. The comment that says we can't track this becomes wrong and needs rewording. The import handler's bare catch hides failures. Showing MsgBox with ex.Message is consistent with how the window reports other errors.

Last, the covered-individual paste. Right now a disabled field is skipped without using up a value, so every later value moves one column to the right compared with how coveredIndividualRowCopy wrote the row. The fix is to always take pasteValues[index++] and only skip the Set. The early-exit check also trims tempFirst when it is assigned. I keep the untrimmed string in tempFirst and trim only for the emptiness test, so leading spaces in the first field aren't lost if tempFirst is used further down. I still need to check how tempFirst and pasteValues are used below that point.

Tests should cover these cases. Sorting a column that has null cells should work in both directions. Column copy should drop deleted employees and write blank lines for null cells. Replace All should leave deleted rows untouched and survive null cells and an empty find string. Find Next should move forward on repeat searches and reset when the column changes. A failed import should show a message. A copied covered-individual row pasted onto a row with a disabled middle field should land each value in its original column.